Tower's build and cut logic has some awkward spots that make it harder to read than it needs to be. A throwaway local duplicates a field, another local only restates a transform property, and the boolean that marks hits spilling past the top into the reward is called "check", which says nothing. I want these tidied so the intent is obvious, with gameplay behaving exactly as it does now.

In the public Build overload, a local `current` holds the chosen generator, either `debugGenerator` when it is set or a random entry from `generators`. That value is then copied into `currentGenerator` and passed on to the private Build. I can assign straight to `currentGenerator` and pass the field, so the ordering stays the same: the field is set before the private Build runs. In the move-down loop, the local `UnityEngine.Vector3 position` only exists to read `.y`, and the fully qualified type name adds noise. Using `t.position.y` inline computes the same offset passed to `animator.MoveDown`.

The real readability problem is `check`. It is true when `elementsCutCount + lastActive` is greater than `Count`, which is exactly the spill case the comment above it describes. I'm renaming it to `spillsIntoReward` in its declaration and in both places it is tested: the clamp of `newActive` to `Count`, and the later call to `reward.OnShot`. I'm leaving the arithmetic and the order of operations alone, because the existing comment points out that `OnShot` reads the old `lastActive`. Nothing outside this method refers to these locals, so no other code needs to change. Existing tests should keep passing. Useful ones to pin down are the documented case (Count 10, lastActive 8, 5 cuts giving a reward of 3) and the boundary where the total equals `Count`, which triggers no reward.